The colour-matching test for side swatches drives the texture tab and the per-side tabs by writing `isOn` directly. A real user clicks those toggles, so any click handling is skipped. The test also never goes back to a tab that was already chosen. It should act as a user does, by clicking the texture toggle and the side tabs. It should also check that returning to the left side's tab and picking oak textures the left side and the right side linked to it.

Right now the test turns on `fcl.togTexture` and the right-side tab's `togOnClick` by setting `isOn = true`. That fires the toggle's value-changed path but not a pointer click. If the panel or the design controller listens for clicks on those toggles, the test never reaches that code. It also can't catch a bug where the selected side only updates on a click. Whether the production listeners hang off `onValueChanged` or off pointer events is worth a look. Either way, a pointer click on a `Toggle` flips it and raises value-changed too, so simulating the click covers both paths.

I'll add a small static `Click(Toggle)` helper. It sends a pointer-click event through `ExecuteEvents.Execute` with a `PointerEventData` built on `EventSystem.current`, then runs one frame so the panel can react. The class already calls `FclDesignTests.Click` for model parts, but that takes a model, not a UI toggle, so a separate helper here is cleaner. The helper needs `UnityEngine.EventSystems` and `UnityEngine.UI`. It also assumes `EventSystem.current` exists once the design is opened, which probably holds after `Open()` but needs checking.

The new case clicks `tabs[0]` again after the right side was picked and textured with oak, then picks oak once more. The left side is linked to the right, so both should end at 601 and the top at 0. That pins down that re-selecting a tab really moves the target back to the left side. It also checks that the link still applies when the textures differ and the picked swatch matches one side's current texture. The errors list must stay empty throughout.